Several test classes each carry their own private copy of the same helper. It issues `show <who>` on the test run and collects the lines starting with "<who> sees: ", with that prefix stripped. The copies have drifted: some return arrays, some lists, and one is named differently. Any change to how a player's visible texts are read has to be made in every copy and kept in step. I want one shared way to ask a run what a player currently sees, with all the tests using it. The assertions themselves should stay as they are.

Right now this test class has a private static `Sees(Run run, string who)`. It records `run.Lines.Count`, runs `show` for the player, then takes the new lines that start with `who + " sees: "` and cuts off the first `who.Length + 7` characters, which is the name plus " sees: ". It returns a `string[]`. The other test classes have near-identical copies. Two return `List<string>` and use the same `Skip(n)` and `Substring` logic. The third is called `Seen`, returns an array and computes the prefix length from the prefix string itself. All of them do the same thing: snapshot the line count, issue the command, filter the fresh lines by prefix and strip the prefix.

The duplication is the whole problem. Nothing is broken, but four copies with slightly different shapes invite divergence. If the `sees:` output format or the way `show` is issued ever changes, every class has to be edited. The state being queried belongs to the run, so the natural home is a `Sees(string who)` method on `Run`. Call sites then read as `run.Sees("alice")`. I'll add it on `Run` and give it the same semantics: take a count before `show`, keep only lines produced after it, and match and strip the exact "<who> sees: " prefix. It still needs a check that `Run` exposes `Lines` and `Do` the way the helpers assume.

For the return type I'll pick `List<string>`, because two of the existing copies already return it. Every use here works with a list. `Assert.Contains` and `Assert.DoesNotContain` take any collection, `Count(predicate)` is LINQ, and `ToHashSet()` for the `Assert.Subset` calls works on any enumerable. The local `Tip` helper in this class returns whatever `Sees` gives back, so its signature moves from `string[]` to `List<string>`. That means importing `System.Collections.Generic` here. I could keep arrays and convert at the call sites, but that adds noise for no gain. The `Seen` class's `.Count(t => ...)` calls also keep working on a list.

On edge cases, the new method has to keep the "only lines after this `show`" rule. Many tests call `Sees` several times in a row and assert on absence, for example `DoesNotContain("CLOSING THE DEAL...")` or `DoesNotContain("RECEIPT ARCHIVE")`. Reading stale lines from an earlier `show` would make those checks pass or fail for the wrong reason. Prefix matching must keep the trailing space and colon, so that a player whose name is a prefix of another's does not pick up the other's lines. Duplicates must be preserved, not collapsed, because one test counts exactly two occurrences of a chat message: the key label and the bubble.

Beyond this file, every class with its own copy gets the same treatment. I delete the private helper and switch each call to `run.Sees(...)`, including the one that names it `Seen`. Any other test files with their own copy still need a search so none is left behind. Leftover `using` directives that only served the removed helpers can be checked but are harmless.

No new behaviour is introduced, so the existing tests are the check. The trade panel flow, the chat keys, the deal countdown and receipt, the handshake hints, the receipt archive and try-on mirror, and the "TRADING ..." signs seen by a bystander all assert on visible texts. They must pass unchanged against the shared method. The count-of-two assertion and the back-to-back absence checks are the ones that pin down freshness and duplicate handling most tightly.